The view models in this module have built up `using` directives that nothing refers to anymore, such as Prism command and ViewModel namespaces, search, reports and error-handling helpers. This clutters the files, hides real dependencies, and triggers warnings. The goal is to strip out the unused directives and leave behaviour unchanged.

This file imports Microsoft.Practices.Prism.Commands, Microsoft.Practices.Prism.ViewModel and several Common namespaces: CommonTasks with its Services and Events, ErrorHandling, Reports, ServiceAgent.SearchServiceAgent and ViewModel.VMSearch. As far as I can tell, no type in the body comes from them, probably because the commands now come from MvvmLight and the base class comes from elsewhere. I will drop only those. I will keep Regions, Events, GalaSoft.MvvmLight, Common, CustomControls, MasterWCFAgent, SmartePDSService, DevExpress.Xpf.Grid and the System namespaces, because the code still uses them. Running a blanket "remove unused usings" is risky in this codebase. Extension methods and XAML-linked types can look unused when they are not, so I check each removal by hand.

The same cleanup reaches other view models in the module. In a few of those, an import has to be added back or corrected, such as FICModule.Services or Common.SmartePDSService. Some stray backing fields there also need a look. The test is simple: the project has to build with no new errors, and the views have to behave exactly as before.